The equality and inequality operators on ModelItemObjectId name their parameters camera1 and camera2, which is wrong for a model item identifier. It is confusing to read and looks like leftover code from a camera type. The operator parameters should have neutral, accurate names. Behaviour must not change.

Right now operator == and operator != on ModelItemObjectId take two parameters called camera1 and camera2. That name suggests a camera type, but these are object IDs, so anyone reading it will wonder if the wrong type was meant. The logic is fine and stays as it is. When either operand is null, cast to object so the overloaded operator is not called again, it falls back to Object.Equals, which makes two nulls equal. Otherwise it calls Equals. The != operator just negates ==.

I'll rename the parameters to left and right, the usual convention for binary operators, and not to something type-specific. Operator parameter names are never used at call sites, so callers need nothing. It is still worth checking whether other similar ID types in the project have the same copied camera names and should get the same rename. A test should confirm that null==null holds, that null against a value is not equal, and that two equal values compare equal under both operators.